In the rename and copy-with-new-name helpers, the local that holds the destination path is called `dir`. It actually holds a full file path, meaning the source's folder plus the new name. That misleads anyone reading or changing these methods. The variable should be renamed so the name says what it holds, with no change in behavior.

Two methods in this file build a target path from `Path.GetDirectoryName(filePath) + "\\" + newName` and store it in `dir`. The first passes it to `File.Move`. The second checks `File.Exists` on it, pulls the file name out for the overwrite prompt, clears read access through `SetFileReadAccess`, and then calls `File.Copy` with overwrite set. In every one of those uses the value is a file path, not a directory. A reader could easily treat it as a folder and, for example, append the name a second time. I'm renaming it to `newFilePath` in both places.

This is a pure rename. The path construction, the message text, the Cancel branch and the overwrite flag all stay as they are. I'm not switching to `Path.Combine`, because that belongs in a separate change. Every use inside each method's scope has to be updated, or the code won't compile. Nothing outside these methods refers to the local. No new test is needed beyond confirming that existing rename and copy behavior is unchanged.